Lookups into the environment settings are inconsistent. Some call sites index `EnvironmentSettings_Rows` directly with an `EnvironmentName` value. Others cast the enum to `short` first, which only compiles because the collection carries a special short-keyed indexer. That wrapper adds nothing, hides the real key type, and invites callers to pass arbitrary numbers. I want every lookup to use the enum key directly so the settings collection can be an ordinary dictionary keyed by `EnvironmentName`.

This command currently does three environment row lookups. It reads `Ribozenkliai_posukiai` twice: once to pass to `Extensions.SetEnvironment` and once to set the layer of the inserted `ribozenklis` block. It reads `Ribos_linija` once, for the polyline layer used in the selection filter. Each read casts the enum to `short`. That goes through the `this[short key]` indexer on the `EnvironmentSettingsRows` subclass, which casts straight back to `EnvironmentName`. The round trip is pure noise. Other code already indexes with the enum directly, for example where `Ribos_linija` and `Projektine_riba` are read elsewhere.

I am removing the `EnvironmentSettingsRows` subclass and declaring `EnvironmentSettings_Rows` as a plain `Dictionary<EnvironmentName, EnvironmentSettings_Row>`. I could keep the subclass and stop using the short overload, but then the escape hatch would still exist. Without it, any remaining `(short)` lookup fails to compile, so the compiler finds every call site for me. That covers the three here and any in files I have not touched yet, which I still need to build and check. Nothing changes at runtime: the same key reaches the same dictionary entry. A missing key still throws `KeyNotFoundException` as before, because the old short indexer simply forwarded to the dictionary indexer.

Testing is light. The project should build with no short-keyed lookups left. Running this command should still put the boundary markers on the `Ribozenkliai_posukiai` layer and still select polylines on the `Ribos_linija` layer. The constructor that fills the dictionary from rows should probably also be checked, to confirm it still adds entries the same way now that the field's type is a plain dictionary.